The castling-rights field in FENs built from move records is wrong in two cases. White castling while a black rook stands alone on its corner, and a rook being captured on its home corner, should each leave only the correct rights. Wrong rights corrupt exported PGN positions.

The PGN export test only checks the Round and BoardID tags. It never checks the positions that ChessMoveUtils.GetFenList produces from move records, so castling-rights mistakes go unnoticed. I need to look at how GetFenList updates the rights after a move. It probably keys the update only off the moving piece's square. That would miss a capture landing on a rook's home corner, which should remove the victim's right. The king move has to clear both of the mover's rights without touching the opponent's. I will fix the rights update inside that function rather than patch the exported PGN text, because every FEN built from a move goes through there.

In the existing export test I will pin two cases with StartsWith, comparing only the board, side and rights fields. The first is e1c1 from "4k2r/8/8/8/8/8/8/R3K2R w KQk - 0 1". It must give "4k2r/8/8/8/8/8/8/2KR3R w k ", keeping black's k and dropping both white rights. The second is a1a8 from "r3k2r/8/8/8/8/8/8/R3K2R w KQkq - 0 1". It must give "R3k2r/8/8/8/8/8/8/4K2R w Kk ", losing white's Q for the moved rook and black's q for the captured one.